The fake camera devices and NDI sources used by the stage tests live in static lists, so each test that registers one has to remember to clear it afterwards. Some do this with try/finally, one test class clears the cameras on dispose, and one helper clears before adding. If a test forgets, or clears at the wrong time, devices leak into other tests and their results depend on run order. Every test should start with no fake devices or sources. A test should declare the ones it needs as part of starting the scene, with no cleanup of its own.

Right now CarouselTakesItemsOfEveryType adds an AVProLiveCameraDevice named "Cam" and an NDI source "Studio" to the static AVProLiveCameraManager.Devices and NdiFinder.Sources before calling Start("ive", 60). It wraps the rest of the body in try/finally so both lists are cleared at the end. The video-item test in another class does the same thing for a "Webcam" device around Start("ive", 20, project). The Timeline class implements IDisposable only to clear the cameras, and its WithCamera helper clears them again before adding "Cam A". So four places each own a piece of cleanup for state that every test shares.

The root cause is that the harness has no notion of this fake hardware. I want the start-up path in StageTest to reset the device and source lists itself, before it runs the per-test setup callback that Start already accepts (the one that takes the project directory). Then every test begins from empty lists regardless of what ran before. If the reset happens inside Start, anything a test adds before calling Start gets wiped. That is why the registrations have to move into the setup callback rather than stay in front of the call. In the carousel test the callback only adds the two fakes and ignores the directory. In the webcam test it first calls the existing project setup and then adds the device. The Timeline class's Dispose and the Clear inside WithCamera become redundant and can go.

I could instead leave the try/finally pattern and just fix the spots that miss it. But that keeps the burden on each test author, and teardown-only cleanup still lets a crashed or aborted run poison the next test. Resetting at start is more robust because a test no longer depends on how the previous one ended. It also lets the carousel test drop a nesting level, so the body reads as plain steps.

One edge case is tests that deliberately expect no devices. The webcam test first asserts the "Could not find AVProLiveCameraManager component" message. It depends on the lists being empty at that earlier start, which a reset guarantees. I also need to check that the reset runs before the setup callback and not after it, or the callback's devices would vanish. Any other fakes kept in static lists are probably worth resetting at the same point, and other callers of these lists still need a look.

For tests, the carousel test should still end with exactly the seven items in order, including "video_source_0 VIDEO" and "Studio NDI", with every carousel item having its go. The webcam test should still resolve "Webcam" as the IVE_Video result. Running the classes in different orders should give the same outcomes.